In the deconvolution mirror window, the pane now shows the spectra themselves rather than the mirror plot parent item. The pane's OffsetXAxes value no longer reflects the mirror plot's x-axis offset setting. It should keep reporting the mirror plot's offset state so the display stays correct.

OffsetXAxes walks QueryDataItems() and casts each item's DataObj to IQualMirrorPlot. That worked when the pane's items were the mirror plot objects. The deconvolution mirror pane is switching to SpectrumMirrorPlotUIUpdateDisplay, and its filter now excludes items whose ItemType is MirrorPlotParent. So the queried items are the child spectra, none of them cast to IQualMirrorPlot, and the getter falls through to whatever comes after the loop.

The fix is to look one level up. For each item I resolve item.ParentID through AppState.GetDataItem and cast the parent's DataObj instead. GetDataItem can return null, for example when the parent is missing or already removed, so I guard that and skip the item rather than dereference it. Every spectrum probably shares the same parent, so the first match is enough. A test should check that a pane holding only child spectra reports its parent mirror plot's OffsetXAxes value, and that an item with no resolvable parent is skipped without throwing.